The shutter control for a light source can end up enabled when it should not be. When the shutter cannot operate or is blocked, the control is correctly greyed out. But a later change to the acquire "can change" states (on idle/prepare or on live) can switch it back on, in the cases where the acquire logic would otherwise allow changes. The user then sees a usable shutter that cannot actually be operated. The control should only become enabled when acquisition allows it and the shutter itself is usable.

In this update method, one block sets m_StateInfo_Shutter.Enabled from the shutter's own state: the result of ShutterHelper.GetShutterCanDo for LightSourceQualifier, combined with GetShutterBlocked being false. The next block runs when CanDoChangeOnIdleOrPrepare or CanDoChangeOnLive has changed. It works out the acquisition state, using SequentialMode == 0 as sequential and the changeable flags. In two of its branches it sets Enabled to a flat true. The existing comment admits that whichever block runs last wins. So when both entries change in the same call, the acquire block overwrites a CanDo/Blocked disable.

Reordering the blocks would not help, because the shutter block would then undo an acquire-based disable. Instead, the acquire block should never enable more than the shutter state allows. I'll read CanDo and Blocked there into a local, bShutterUsable, using the same expression as the first block. Both branches that assigned true will assign that value instead. Any branch that disables for acquisition reasons stays as it is. The comment also needs rewriting, since the override it describes no longer happens.

Two edge cases remain. If only the shutter state changes, the first block handles it alone, just as it does today. If only the acquire flags change, the shutter state is re-read fresh rather than cached, so it is current. A test should set CanDo false, or Blocked true, with the acquire flags changeable and both entries flagged as changed, and check that Enabled stays false. It should also check that Enabled becomes true once the shutter is usable and acquisition permits changes.